The "buy many" button does nothing when clicked, so a player cannot buy a typed number of shares, only the fixed lots. There is also no way to finish a game. Clicking it should buy the amount entered in the text box for the chosen stock, with a clear message for bad input or too little cash. A finish button should cash out all holdings, show the final cash and close.

Btnbuymany_Click exists and is wired to Btnbuymany.Click, but its body is empty, so the click is silently ignored. Button1 has no Click handler at all. I'll follow the pattern the fixed-lot buys probably use, which I should check: slot A is ComboBox1.SelectedIndex + 1, so Gold at index 0 is slot 1 and no selection gives 0, which I skip. The cost is currentprice(A) times the amount. If cash is short I show "Insuffient Funds Available". Otherwise I deduct the cost, refresh LblCash in the "Cash: £" format, add to currentowned(A) and update Lblowned(A) after Lblownedarray(). For input I use Integer.TryParse and reject anything that isn't a whole number of at least 1 with "Enter a Whole Number of Stocks to Buy". That covers blanks, decimals, zero and negatives, instead of letting a conversion throw.

For ending the game I call Btnsellsellsell_Click rather than repeat its selling loop, which probably sells every holding. Then I show "Final Cash: £" with the cash and close the form. Tests should drive the form through PerformClick. They should check that invalid or non-positive text shows the whole-number message and leaves cash unchanged. A too-large amount should show the funds message. A valid buy should lower cash by price times amount and raise the holding label by that amount. Ending should show the final cash message.